When a user exports a report, the app saves the full file path as the "DefaultDirectory" profile setting. The next save dialog therefore does not open in the folder the user last chose. The setting should hold the folder of the exported file, so repeated exports start where the last one went.

Each export handler in iInstrumentApp passes the save dialog's FileName, the whole path including the file name, to iProfile.SetValue("Globalization", "DefaultDirectory", ...). The existing comments say the dialog setup checks Directory.Exists on that value, which fails for a file path, so the initial directory is never applied. The fix is to store Path.GetDirectoryName of the chosen file at each of these call sites. I prefer this to relaxing the check on the read side, because the profile value should mean what its name says. I still need to look for other callers that write or read this key. The now-wrong comments go away.

For tests, I add assertions to the existing task-export and data-logger-export tests. After the save dialog returns the chosen .xls path, the profile's DefaultDirectory must equal the test folder _dir and not the file path. The tests read it back through iProfile.GetValue on GlobalParameters.ProfileFilePath.